The reward manager that pays gold for enemy kills does not build against the current battle types, so adventure battles that depend on it cannot be compiled or tested. Its death checks, its import of `SelfInfo` and its lookup of the `BaseData` singleton all refer to things that do not resolve as written. I want it to compile again with its behaviour unchanged: a dead enemy that is not a resurrection character still pays out gold, and the running totals still go onto the affect data.

The kill handler decides whether the shooter or the victim is a paying enemy by comparing `ShooterDeath` and `VictimDeath` against `DGWSetAction.DeathType.NONE`. Those fields on `DGWAffectData` are typed by its own death enum, whose "still alive" value is `DGWAffectData.DeathMethod.NotDead`, so the comparison does not match the field's type. The other reward managers in the project make similar comparisons against old death values and need the same fix. The file also has `using SelfInfo;` as though `SelfInfo` were a namespace, but it is a class inside `MELNERIO` with nested types such as `Character`. The gold lookup goes through `MELNERIO.Singleton<MELNERIO.BaseData>`, and that probably does not resolve because `Singleton` lives in the global namespace.

I don't want to cast between enums or keep the old enum alive through an alias. That would hide which field type really governs death state. Comparing directly against `NotDead` keeps the meaning the same: any death method other than "not dead" counts as a kill. For the import I am using `using static MELNERIO.SelfInfo`, which brings in the nested types. The existing `SelfInfo.Character` references still resolve because the code sits inside `MELNERIO`. Writing `global::Singleton` names the real singleton without guessing at namespace order. Everything else stays as it is: the enemy-side check, the resurrection exclusion, the `OrigIdx != -1` and `ID != -1` guards, and assigning the running totals to `GoldAmount`.

A test should run a seeded adventure battle and cover three cases. An enemy kill raises `GoldCount` by `GetRewardGoldPerOppChar` for that character's ID, level and the round's multiplier. A living participant pays nothing. A resurrection character pays nothing.